Some identifiers in the deck editor are hard to read, such as the card-type name helper called just `b` and the filter menu's rebuild flag. I want clearer names throughout so the code is easier to follow, with no change in behaviour.

Today `OnListCellValueChanged` handles an edit to a `CopyCountColumn` cell outside the header row (`e.RowIndex != -1`). It casts the column's `ContextMenuStrip` to `ColumnFilterMenu2` and sets `NeedsRebuild` to true. It then pushes the cell's value back to its source through `BoundTextCell.PushValueToSource`, refreshes the column total and sets `IsChanged`. The flag is being renamed to `RebuildRequired` on `ColumnFilterMenu2`, so this assignment has to use the new name or it will not compile. Elsewhere `Card.b` becomes `Card.CardTypeName` as part of the same cleanup.

I am renaming outright rather than keeping `NeedsRebuild` as an alias, because two names for one flag would only add confusion. The property definition, and whatever inside the menu reads the flag when deciding to rebuild, still need a look so that they match. Nothing else in this handler changes, including the header-row guard. A test should check that editing a count cell still marks that column's filter menu for rebuild, so the next time it opens it lists the new values, and that the column total still updates.